The helper class does not build alongside the newly restored pieces (update check, safety-standard list, history page). Some callers want to open a page from just a tree node, and the table import only works for types it can create. The project needs to compile and run again.

Right now ButtoClick requires a NavMenuItem and a page index, so any caller that only has a TreeNode cannot call it. getTable<T> opens a file dialog and turns the chosen file into a List<T>. Its conversion probably goes through a list helper that builds each row with new T(), so the generic method needs the matching `where T : new()` constraint. The helper also probably refers to members or nested types of VersionCheck without qualifying them; the new AutoUpdate code uses VersionCheck.AutoUpdateInfo. A `using static VersionCheck` covers that without rewriting every reference.

I'd rather give item a default of null and pageIndex a default of 0 than add an overload. Existing callers keep working, and there is one body to maintain. I still need to check that the ButtoClick body copes when item is null. The new constraint could break any caller passing a type with no public parameterless constructor, so I'll check them. The main test is a clean build. Beyond that, ButtoClick(node) alone should open the page, and getTable should still load a sheet into objects.